Plotting a sailing route on the world map leaves one stray marker behind: a path with N nodes gets N segment-midpoint markers instead of N−1. The last one sits at the prefab's default position. Routes should show only real node and midpoint markers, and they should be cleared consistently.

In GsWorldMap, both route-drawing routines place one pathpoint or PosPoint per node, then loop over every node again to add midpoint markers. The midpoint position is only set when j + 1 < path.Length. The final iteration still creates a marker but never positions it, so it sits at its default local position under PointParent. The sailing routine also parents its node markers to mapTrans instead of PointParent. That probably means they are not counted or cleared with the rest. I'll bound both midpoint loops with j + 1 < path.Length (and i + 1 in the PosPanel routine) and drop the inner check, rather than destroying or hiding the extra object afterwards. I'll also parent the sailing node markers to PointParent.

A one-node path should produce no midpoint markers at all. In WorldMapTests, the route from PosPanel (52, 50) now yields one fewer child under the points container, so both the immediate assert and the wait after returning from GsMain go from 6 to 5. Route clearing via btn_route should still be checked afterwards.